A server reply that arrives after a disconnect has removed its socket's pending-request table should be dropped quietly rather than throwing. The socket-type counter should hand out distinct values even when several clients connect at once. This keeps the websocket game client in line with the Pomelo client.

In NDWsGameClient the response path takes a lock on timerMgr.ALLRequests and then indexes the table directly with ALLRequests[SocketType]. If a disconnect has cleared that bucket while a reply was still in flight, the indexer throws instead of the reply being dropped. The comment already says a reply with an unknown id is dropped, so a missing table should be handled the same way. I'll use TryGetValue and chain it with the existing ContainsKey check, which keeps a single guarded branch. SocketType is first assigned by incrementing the shared NDPomeloClient.SocketTypeCount and then reading it back. Two clients opening at the same time can both end up with the same value. Interlocked.Increment does the increment and the read as one step. Assignment still happens only while SocketType is -1, so a reconnect keeps its table.

The Pomelo client gets the same treatment, plus locking around the push queue and the table clears. A test should pin down that a connect retried after a failure works and reports a single Close. A late reply after a disconnect should not throw.